The traffic, car and city-life component classes carry cryptic names like TScarsAITraff, CarCtrlStyleTGA, TsNavN, NpcCtrlN and CopContrlN. Readers can't tell from the name what each one does, and scene setup and tests are hard to follow. Give them clear, descriptive names everywhere they are used, with behaviour unchanged.

AboutCar is a VehicleInfo that lazily caches the car's components through GetComponent: the traffic AI, the driving controller, CarLifeControl, CarDetails and the navigation component. Three of those types have opaque names (TScarsAITraff, CarCtrlStyleTGA, TsNavN), so the AI, Controller and Navigation properties point at types whose purpose isn't obvious. This file doesn't rename anything itself. It has to follow the class renames to TSTrafficAI, SimpleCarController and TSNavigation so it still compiles. The field types, property types and GetComponent type arguments all switch, and the property names AI, Controller and Navigation stay the same, so callers of AboutCar are unaffected. CarLifeControl and CarDetails already read fine and keep their names.

The same rename has to reach every AddComponent and GetComponent call in the scene builders, the tests, and the reflection lookups in CityLifeTests that fetch private fields like behaviorSelector and actionType by name. Those lookups name the types through typeof, so they fail at compile time if a type is missed. Serialized scene or prefab references to the old class names probably need a check too. The existing city-life tests should pass unchanged apart from the type names. That pins down that behaviour is identical.